Tapping the on-screen GUI buttons does nothing, because the click handler never hears about the taps. The zoom button stays dead even once it is reached. A tap should act on the topmost visible button under the finger, and the zoom button should turn zoom mode on and off.

Right now this class has a static `CheckGUIClick` that switches on a button name and calls the menu or game managers. Nothing in this class feeds it taps, though, and the `ZOOM` case is empty, so even a routed tap does nothing. I am adding an `Update` that reacts to `Input.GetMouseButtonDown(0)`. It goes over every `GUITexture` and keeps the enabled ones whose screen rect contains `Input.mousePosition`. Of those it picks the one with the largest `transform.position.z`, since z decides which GUITexture draws on top. It then dispatches by name and passes the game object along. The call has two arguments, so I still need to confirm a matching `CheckGUIClick` overload exists. For `ZOOM` I flip `GameManager._manager.zoomMode`, the same way `ACCEL` flips `acclometer`.

Choosing a single topmost element matters when panels overlap, such as a pause panel over the HUD. Per-element mouse handlers would fire on everything underneath. On equal z the first one found wins. Disabled textures are skipped. Inactive objects should not be returned by `FindObjectsOfType`. A test should tap ZOOM twice and see `zoomMode` go true and then back to false. It should also check that a tap where two buttons overlap triggers only the one with the higher z.